A visual element can already tell whether it is a frame, but nothing can ask which visualizations the frame shows, and nothing can rename those references. Code that copies, imports or renames visualizations needs both. It must read the referenced names in the same order the simplified view uses and write new names back. For an element that is not a frame, the answer should be "nothing".

Today the element exposes only IsFrame. It computes this by searching DescriptionTree for the first type node with the attribute "DisplayFrameReferencesConfiguration". That node holds the frame's references, but callers still have to walk the tree themselves. The simplified view reads a frame from the VisualizationNode children of the references node's first child. So I will expose a FrameInformation property that returns null when IsFrame is false. Otherwise it returns a small private FrameInfo that collects those nodes once, using the same lookup. ContainedVisualizations then gives their ReferencedVisualization values. UpdateReferenceNames writes new names in order and stops at the shorter of the two arrays, so a count mismatch neither throws nor clears entries. A references node with no children gives an empty array. FrameInfo implements IVisualFrameInfo3, which probably carries the update method. The property's declared type is IVisualFrameInfo, so that interface family must exist or be extended elsewhere.

The interface member also has to be added to every implementer. The test fake in ElreVia.Tests returns null and still needs it. Other implementers still need a look. Tests should pin down three things. A non-frame gives null. A frame returns the referenced names in node order, and children that are not VisualizationNode are ignored. A rename with a shorter or longer names array updates only the overlapping positions.